When a hierarchical path is refined turn by turn, the results come out wrong. The reported destination is the start tile of the last transition, not the tile the path reaches. Turn limits are computed against a tile that is not really the end of what has been refined so far. When a transition cannot be refined, because there is no cluster or the step is impassable, the path just stops without recording where it stopped. I need correct destinations and stopping points.

The destination getter returns the Start of the last entry in path, but the last transition ends at its End, so the reported goal is one transition short. That fix is simple. The turn loop is less so. It only expands another transition when currentIndex has moved past refinedPath. The refinement comments say an intra-cluster segment leaves out its last tile, and the next transition supplies it. So while path still has entries, the last element of refinedPath is not a settled position. Stopping there, or costing the turn against it, gives the wrong answer. I'll also expand when currentIndex equals refinedPath.Count - 1 and path is non-empty, and keep the old past-the-end case for when path is empty.

In the refinement step, the two early exits (FindCluster returning null and an inter edge with infinite GetTransitionCost) leave refinedPath and path as they were. The loop's path.Count > 0 check would then keep asking for expansion that can never happen, and the tile reached is never recorded. In both cases I'll add transition.Start to refinedPath and clear path, so refinement ends cleanly at the last reachable tile. When FindPathInCluster's result replaces the head of path with finer transitions, I'll return right away. Falling through would probably also run the tile-appending code meant for the other branch, and the new head will be refined on a later call anyway.

Tests should check that the destination equals the last transition's End. They should also check that a multi-cluster path is not cut short at an intermediate tile. Finally, a path with a missing cluster or a blocked inter edge should stop at that Start tile without looping.